Several cards and the deck setup do not behave as their rules say. Antigensizer's text promises +3 colony but grants less. Acid Ionization's text says it deals 7 damage to all colonies, yet it hits shields instead. Each freshly shuffled player and enemy deck is one card short of the pool it is built from. When the AI plays the tech-copying card, the human player's credits can jump to match the AI's, which hands the human a free benefit. Cards should do exactly what their descriptions say, and decks should contain every card, so that play is fair and predictable.

The card table in the `tools` class pairs each card's `Description` text with the util fields that actually drive its effect, and two entries disagree. Antigensizer reads "+1 Lab, +3 colony, +3 shield" but sets `utilAddcolonyToSelf=1`. The 1 is almost certainly a slip, since the neighbouring Lab value is also 1. Acid Ionization reads "7 damage to all colonies, all player's Lab -1" but uses `utilRemoveshieldFromSelf` and `utilRemoveshieldFromEnemy`, so it strips shields and leaves colonies alone. In both cases I treat the description as the spec and change the numbers and fields to match it, not the other way round.

For Acid Ionization, the fields that match the text are `utilDamagecolonyToSelf` and `utilDamagecolonyToEnemy`. Other cards already use them, for example Sheol shield and Cryoskin. I prefer these over the plain "add/remove" colony fields because "damage" is the wording in the description, and the damage path is probably where any shield-first rules apply. Both players should take 7 and both should lose 1 Lab, keeping the card symmetric as written.

The shuffle for `Logic.deckPlayer` and `Logic.deckEnemy` fills a temporary list and then repeatedly picks a random index `k` in `Random.Range(0, n)`. It appends that element to the deck and removes it from the temp list, with `n` presumably counting down in the rest of the loop body. The guard is `while (n > 1)`, so the loop exits with one element still in the temp list, and that card never reaches the deck. Which card is lost is random, so this shows up as an occasional missing card rather than a consistent one. Changing the guard to `n > 0` drains the list completely. At `n == 1`, `Range(0, 1)` returns 0, which is a valid index, so the last step is safe. I need to check the loop body to confirm `n` really is decremented once per iteration, and to apply the same fix to both decks.

In the routine that resolves the AI's played card, `Cards[Logic.handEnemy[Logic.playCardAI]]`, there is a `utilCoppingtheTech` check. It sets `Logic.brick = Logic.enemybrick` when the player has fewer credits than the enemy. That is backwards for an AI play: the AI spends the card and the human gains the credits. I am removing that statement. I am not flipping it in place, because I want to look at how this card's effect is applied elsewhere in the AI path before adding anything. If the AI is meant to get the copy effect and nothing else provides it, that should be written deliberately in the correct direction. The clamping of `tower`, `enemytower` and `walls` to zero right after this stays as it is.

Nothing else in the table should need to change. Descriptions stay the same, and frequencies and costs are untouched. I should scan the table once more for other description-versus-field mismatches, because these two suggest the entries were filled in by hand.

Tests should pin down the following. After deck building, each deck's count equals the size of its source pool, and every index appears exactly once. Playing Antigensizer raises own colony by 3. Playing Acid Ionization lowers both colonies by 7 (or by whatever the damage rules give after shields), lowers both players' Lab by 1, and leaves shields unchanged except through the damage rules. When the AI plays the tech-copying card while the player has fewer credits, `Logic.brick` does not change.